When the controller builds the per-section discharge list for a work order, each scale's discharge entry carries only its scale type and drops the discharge interval set in the formula rows. Downstream consumers of the section discharge data therefore cannot honour the configured interval between scales. The interval for each scale should travel with its discharge entry.

Right now the code groups the formula rows by section, in section order, and then within each section by ScaleNo. For each scale group it adds a ScaleDischargeModel to SectionDischarge.ScaleDischarges holding only ScaleType, cast from the ScaleNo key. The Interval column on the rows is never read here, so whatever reads these models later gets the default interval. The fix is to set Interval on each ScaleDischargeModel from the first row of that scale group. That assumes the interval is constant across rows sharing a section and scale, which seems like the natural reading of the data. I still need to check that the source query actually selects Interval and that the property types line up.

While I'm in this loop I'll rename workOrderScaleGroup to workOrderSectionGroup. The using list moves from MonitorJsonFormat and Communication.Terminate to MQTTClass, in step with the other files changing alongside this one. A test should build rows for two scales in one section with different intervals and check that each ScaleDischargeModel gets its own interval.